Several members that the chart rendering code relies on have names that say nothing about what they hold or do. Examples are the view's free-draw target flags, the routine that frees draw data, the map's refresh flag and the stored pointer-event coordinate. That makes the render, map and data-cursor paths hard to read and review. I want these members to have descriptive names, used the same way in every file that touches them, so the code reads by intent. Behaviour must stay exactly as it is.

In this file the XY view's flag field anabw is tested with HasFlag for tasno.amwkx, and the test is OR-ed with rebuild to decide whether angma runs. amwib(false) is called when a recompute is needed. The map's andta flag accumulates the result of amxvn() before andvp runs, and it is cleared together with m_bMapDataDirty. amxaz supplies the X/Y that is cast into a PointFloat for the data cursor. Nothing about these names tells a reader that they are the free-draw target flags, the draw-data release routine, the map's refresh flag and the last user-interaction coordinate.

I am renaming them to m_enumFreeDrawDataTypeTarget, FreeDrawData, m_bRefreshDrawData and m_d2UserInteractiveDeviceEventCoord. I am not adding wrapper properties or comments that map old names to new ones, because a wrapper would leave two names for the same state. The same members are used elsewhere: the 3D view reads and clears the same flag field, and the render loop calls FreeDrawData(true) on its GDI path. So every declaration and use has to move together in one pass, including the other renames in neighbouring files. The renamed declarations probably live in other files, and they still need a look.

The logic must not shift while I do this. The non-short-circuit `|` with rebuild stays as it is, the `|=` accumulation into the map flag stays, and so does the false/true argument to FreeDrawData. A clean build across the whole solution is the main check that no reference was missed. Existing rendering and interaction tests should then pass unchanged.